The comma-joined list of ranked owners passed to RefreshRankings is built by hand in three places, across MultiplayerScore and MultiplayerGameManager. If the encoding drifts in one place, peers will decode rankings wrongly. I want one shared definition of that format, with the RPC behaviour unchanged.

Today MultiplayerScore calls networkView.RPC("RefreshRankings", ...) in two places. One is in the GetRankings RPC, which targets Others. The other is in the block that sets rank and broadcasts DisplayScore, which targets the Server. Both inline string.Join(",", GM.rankings.ConvertAll(e => e.Owner.ToString()).ToArray()). MultiplayerGameManager repeats the same expression after removing a player from rankings. RefreshRankings splits that string on commas and looks up each owner, so every sender has to agree exactly on separator and order. Three copies make that agreement fragile.

I'll put the encoding in a single method on the game manager, RankedOwners(), next to rankings and RefreshRankings, and have every call site use it. I'll also point RefreshRankings' comment at it. A static helper on MultiplayerScore is the alternative, but it would split the format away from the list it encodes. The RPC targets and the string produced stay the same. A test should check that RankedOwners output round-trips through RefreshRankings to the same order, including when rankings is empty.